Several doc comments in the ADD retention-base service code still carry release tags such as "(v3.29)". These references age quickly and tell nothing about behavior. Remove them so the comments describe only what the code does, in line with the same cleanup being made elsewhere.

Two XML doc comments in this file end with "(v3.29)". One is the summary on BaseAddNoDisponibleException, which says the caller marks "Base ADD no disponible" instead of throwing a generic error. The other is on ExisteAddAsync, which says the method lets the caller tell "UUID no está en la base" apart from "base no existe". The version tag only records when the behavior arrived, and source control already holds that. Other parts of the project are dropping markers like "v3.5", "v3.6.0" and "punto 14" in the same way, so this file should match.

I only delete the parenthetical and keep the sentence and its final period. Nothing executable changes: the exception type, the default ExisteAddAsync body that returns false, and the other members stay as they are. No test is needed beyond a build, since only comments change. I might still check the rest of the file for similar tags.